When a pebble's usage drops below zero, it destroys itself but stays listed among its room's abstract entities. A stale entry is left behind in the room. A spent pebble should leave nothing in the room's entity list. Pebbles that are still live must stay listed there.

Today the usage branch in the FivePebbles hook only calls self.Destroy() when data.usage < 0. The abstract object stays in room.abstractRoom.entities. So the room keeps holding an entity whose realized object is slated for deletion. The fix removes self.abstractPhysicalObject from the room's abstract entities before calling Destroy. That puts the cleanup next to the point where the pebble decides it is spent, rather than counting on some later sweep.

For a test to catch this, the test helper has to behave like the game. Host.NewPebble currently realizes a FivePebblesAbstract that was never added to its room. The entity list would be empty whether or not the fix is in place. I'll make NewPebble add the abstract pebble to room.abstractRoom before Realize, so it matches a pebble that its room holds. The tests should then check two things. After UpdateUntilGone, the entity list is empty. When one pebble is spent and another is not, the survivor's abstract object is the single remaining entity.